The payroll calculation gives wrong results in three places. Pension benefits (VBEZ) are entered in euros but are not turned into cents with the other amounts, so pensioners get wrong wage tax. The church tax on other payments and on multi-year pay (ASt_KircheS, ASt_KircheV) just repeats the regular church tax instead of using its own base. The childless surcharge on care insurance ignores the PVZ input. All three should follow the inputs. Every yearly calculator should behave the same, so that tax and net pay figures are right.

Right now the main routine runs CheckVariablen and returns early if that fails. It then multiplies RE4 and WFUNDF by 100, runs the tax steps and divides both back at the end. VBEZ never gets scaled. The steps that handle pension benefits therefore see euros while every other amount is in cents. The results come out wrong whenever a pension is entered. The fix is to scale VBEZ next to RE4 and WFUNDF, before LZZFREIB and MPARA run, and to divide it back next to the other two at the end. The comment on the scaling names the values left multiplied on an early return or an exception. VBEZ is now one of them, so the comment has to name it too.

The church tax variants are a copy-paste error. ASt_Kirche, ASt_KircheS and ASt_KircheV all call F_KSt(KStProz, JBMG), so the S and V results just repeat the regular one. The tax steps probably already fill BKS and BKV with the bases for other payments and for multi-year pay. The right result is that base times KStProz / 100, rounded to two places. I write it as a plain percentage of BKS and BKV. F_KSt is built around JBMG, and it still needs a look whether it does anything that would be wrong for these bases. ASt_Kirche stays as it is.

In F_PV the childless surcharge depends on Kinderlosenzuschlag. The input the user fills in for that case is PVZ. Someone who sets PVZ to 1 gets no surcharge unless the other field happens to be set too. I switch the check to PVZ in all four places in that expression and keep the 1.2 added in this year's version. I also leave the ceiling comparison and the negative-rate note alone. Whether anything else still reads Kinderlosenzuschlag needs a look before it can be dropped.

The other yearly calculators have the same VBEZ and PVZ faults, and one of them the church tax fault too, so I apply the same changes there, with that year's surcharge figure. One of them also has a SONSTB/MBV condition joined with & where | is meant. That belongs in the same pass.

Tests should pin down the following. A run with a VBEZ in euros should give the expected wage tax, and VBEZ should be back in euros after the run. With other payments or multi-year pay entered, ASt_KircheS and ASt_KircheV should equal BKS and BKV times the rate, and they should no longer match ASt_Kirche. A case with PVZ set to 1 should show the higher care share, and one with PVZ set to 0 should not. Both should be checked below and above the contribution ceiling.